MissionController's foreach loops all name their iteration variable `i`, whether they walk mission elements, mission images or stick objects. That name usually means an integer index, so anyone reading the setup, status counting or completion-check code has to look back at the loop header to see what `i` holds. The loop variables should get names that say what they hold. The goal is readability and consistency with the rest of the codebase. Runtime behaviour must stay exactly the same: the same lists get built, the same objects get deactivated, and the same counts get computed.

Right now every foreach in MissionController uses `i` as its loop variable. That covers building `_endlessMissionList` from `_easyGroup`, `_mediumGroup` and `_hardGroup`. It covers hiding every entry of `MissionImages` in `MissionShow` and turning off every entry of `Sticks` in `DeactiveStick`. It covers counting elements whose `Status` is `MissionStatus.Awarded` into `_easyCompleted`, `_mediumCompleted` and `_hardCompleted`. And it covers calling `CheckStatusComplete` on every element of `_endlessMissionList`. None of these loops indexes anything, so `i` wrongly suggests an integer counter. The worst case is the status-counting loops, where `i.Status` looks odd next to counter increments.

My plan is a plain rename to the element type's role. Loops over `EndlessMissionElement` get `element`, the `MissionImages` loop gets `image`, and the `Sticks` loop gets `stick`. I'm deliberately not merging the three group loops into one `AddRange` call or a LINQ `Concat`, even though the repeated shape invites it. That would change structure and possibly allocation behaviour, and this task is about naming only. Keeping the loops as they are keeps the review trivial.

The main risk with a rename is shadowing or collision. I need to check that no field, local or parameter named `element`, `image` or `stick` already exists in the scope of these methods. The counting loops have inner branches whose bodies I should read fully, to make sure every use of `i` inside them is renamed and none is left dangling. A leftover `i` would fail to compile unless some other `i` happens to be in scope, and that case would silently bind to the wrong variable. `MissionShow` keeps its `image.gameObject.SetActive(false)` call as written. The `.gameObject` is redundant on a `GameObject`, but removing it is outside scope.

No public API changes, because all of these are locals. Other files in the same cleanup probably get similar renames, and each needs the same scope check. There's no behaviour to test beyond what existing coverage does. If tests exist, they should confirm three things: `_endlessMissionList` still contains easy, medium and hard elements in that order, the completed counters still match the number of awarded elements per group, and `DeactiveStick` still leaves every stick inactive.